RIPS records whose date fields are empty, such as an open admission that has no discharge date yet, fail to deserialize. A JSON null in a date field throws instead of reading as an empty value. Writing a missing date should likewise produce null rather than fail. Such records have to round-trip cleanly so open stays can be exchanged.

Today CustomDateFormatConverter is a JsonConverter<DateTime>. ReadJson calls reader.Value.ToString() and then ParseExact with the "yyyy-MM-dd HH:mm" format and a null provider, which means the current culture. When the token is JSON null, reader.Value is null and the ToString call throws. The existing comment already admits this. A non-nullable DateTime also gives the model no way to say that a date is missing, so the fix has to change the type and not only the read path. I will make the converter a JsonConverter<DateTime?>. ReadJson returns null when the token is Null or when reader.Value is null. WriteJson writes value?.ToString(_format), so a missing date goes out as a null value. Culture-dependent formatting and parsing stay as they are. That behaviour is a separate issue, and I won't fold it in here.

The generic type changes, so every property that uses this converter is affected. Those properties probably need to become DateTime?, and callers that read them need a look. Tests should cover four cases: a null token reads as null, a valid "yyyy-MM-dd HH:mm" string parses, a null value writes as JSON null, and a value still loses its seconds on write.